The GAM wrapper classes each take the result of CollectionUtils.ConvertToInternal and coerce it to IList before storing it in ExternalInstance, written differently in each place. I want every such assignment to store the conversion result directly, so the wrappers are consistent and easier to maintain.

Right now this getter builds a fresh GXExternalCollection of SdtGAMPropertySimple on every read. It converts the library's ResponseUserProperties list with ConvertToInternal, then casts the result to System.Collections.IList before assigning ExternalInstance. The sibling wrappers do the same thing in several styles: a direct cast, a short IList cast, a parenthesised cast, and in the email-syntax helper an "as IList". That last form differs in behaviour, because a non-list result would silently become null instead of throwing. The conversion probably already yields an IList, or is meant to, so the casts are probably just noise. I still need to confirm the declared return type of ConvertToInternal so the plain assignment compiles.

I want to drop the cast everywhere rather than unify on one cast style. With a matching return type, no cast is needed. Null or empty library lists should behave as ConvertToInternal already handles them, and I need to check that. The other call sites in the project that cast this result need the same cleanup. A test should read ResponseUserProperties and check that the elements are SdtGAMPropertySimple and that the order matches the library list.